The library's classes log straight through log4net, so every consumer is tied to log4net's API. The dynamic assembly resolver, the service provider and similar classes should instead log through the library's own logger abstraction. Their debug output must stay the same: each placeholder gets the right value, and no exception is attached to these purely informational messages.

In DynamicAssemblyResolver, cLog.DebugFormat is called with a format string followed directly by its arguments: the base path and assembly full name in RegisterForResolution, the found assembly name before Assembly.Load, and iAssemblyName.FullName before Assembly.ReflectionOnlyLoad. That matches log4net's DebugFormat(string, params object[]). The new logging interface takes a different shape: DebugFormat(string message, Exception t, params object[] pArguments). Once cLog is typed as that interface, probably obtained through LogFactory so log4net sits behind LogWrapperImpl, these calls no longer bind. A string first argument is not an Exception, so each call must pass an explicit null for the exception and then the original arguments. The same applies to the service provider's calls, and probably to other call sites across the project that still need a look.

I could add an overload without the exception parameter to the interface instead. But DebugFormat(string, params object[]) next to DebugFormat(string, Exception, params object[]) risks ambiguity whenever someone passes null as the second argument, so I keep the single signature and pass null explicitly. The wrapper must accept a null exception, which is worth checking in LogWrapperImpl. A test should confirm that "BasePath:({0}) Assembly:({1})" renders the base path and the assembly name in those slots, not shifted by one, and that no exception is logged.